The game-level test suite has drifted into testing things it shouldn't. One test builds its own finite state machine from hand-written stub states and checks how the framework handles a request queued during a state's exit. That is framework behaviour, not anything the game does. The duplicate-manager check also calls Shutdown on a manager whose Initialize has just thrown, so it asserts more than it means to. Trim the suite so it only pins game-facing behaviour: a second manager of a registered type fails to initialize, and the registered one stays in place.

The test `StateMachine_ChecksARequestQueuedOnExitFromTheStateEntered` calls `StartGame()` but then ignores the game's own flow. It generates a `FiniteStateMachine<GameManager, State>` with two private stub classes, `LeavingOfficers` and `Staying`. `LeavingOfficers` queues a request for `State.Encounter` from its `Exit` via `InTransitionHandler.QueueRequest`. The test then asserts that the machine ends in `Encounter` with `Traveling` as the previous state. Only `GameManager.Instance` and the `State` enum tie it to the game. What it really covers is the generic machine's queueing semantics, which belong with the framework's own tests, if anywhere. I'm deleting the test and both stub classes. That leaves `LanleVan.Framework.State` unused in this file, so that using directive goes too. Whether the framework suite already covers queued-on-exit requests still needs a look. I'm not porting it there as part of this.

In the duplicate-manager block, `duplicate.Initialize()` is expected to throw `InvalidOperationException`, and then `duplicate.Shutdown()` runs before checking `Assert.Same(player, Player)`. That extra call quietly adds a second claim: shutting down a manager that never initialized must not unregister the real one. The scenario I care about is simply that the failed initialization leaves the registered `PlayerManager` as the instance. So I'm dropping the `Shutdown` call and rewording the comment to match.

After this, the remaining assertions are the `Assert.Throws` on `Initialize` and the `Assert.Same` identity check on `Player`. Both still pin the important edge: the duplicate is rejected and does not replace the original. Nothing else in this file should depend on the removed types. The `Dictionary` usage disappears with the test, but other code in the file may still need its namespace, so I'm leaving that import alone.